The observable code in Framework.Mvvm uses cryptic one- and two-letter names for parameters and locals. Examples include the delegate parameter `a` on `AddListener`/`RemoveListener`, pattern variables like `da` and `ga`, and `n`, `s`, `v`, `temp` and `vobservable` in the component helpers. Anyone reading or debugging listener registration has to decode what each name means. I want these renamed to descriptive names across the observable types and the `IObservable` interface so the code reads clearly. Behaviour must stay exactly the same. Nothing about how listeners are added, removed or invoked should change.

In the generic observable, `AddListener(Delegate a)` first checks whether T is a value type, a string or an `IObservableModel`. For enum T it pattern-matches `a` to `Action<System.Enum>` as `da`, appends it to `_listenerEnum` and invokes it with the current value. Otherwise it matches `Action<T>` as `ga`. If the runtime type is exactly `Action<object>`, that goes into `_listenerObject`; anything else goes into `_listener`. It then fires `ga(_value)` unless `this` is an `ObservableTrigger`. `RemoveListener(Delegate a)` subtracts `a` from the three multicast fields with `as` casts, except that it skips `_listener` when `a` is exactly `Action<object>`. The logic is fine. The trouble is that `a`, `da` and `ga` say nothing about their role, and `da` versus `ga` is especially easy to mix up.

I am renaming the parameter to `listener` and the pattern variables to `enumListener` and `typedListener`. I want every branch, cast and early return to stay as it is. A larger restructure, such as merging the three listener fields, would be tempting but would put behaviour at risk in code that relies on subtle delegate typing. So this is purely a rename. Because `IObservable` declares `AddListener(Delegate a)`, I also rename the parameter there and in the other implementers that have empty bodies. That keeps the parameter name consistent for anyone calling by named argument. The component helpers get the same treatment: `observableName`, `value`, `observable`. Two locals in condition code also get clearer names, or are inlined where a temporary adds nothing.

Probably nothing calls these with a named argument `a:`, but I still need to search the project for that, since renaming a parameter breaks such call sites. Existing tests should pass unchanged. They should cover enum listeners being called on add, `Action<object>` being routed separately, and triggers not firing on add.